When a player who has already seen a tutorial opens Settings from the main menu for the first time in a session, the option to reset the tutorials is not offered; it appears only on later visits. It should be available on that first visit too, so players can replay tutorials straight away.

When the options screen opens, it subscribes OnUICallback, calls InitScreen, and only afterwards assigns the four tutorial PlayerPrefs keys (_batterTutorialKey, _batterMiniMapTutorialKey, _pitcherTutorialKey, _pitcherShootKey). InitScreen probably decides whether the reset-onboarding button is enabled by reading those keys. On the first entry they are still unset, so the button stays disabled. Later entries reuse the values left from the previous visit, which is why the bug shows only once. I will assign the keys before InitScreen. I prefer that to having InitScreen look the strings up itself, since the fields are already where the keys live. Separately, in the branch that calls ReturnOptionsFocus, I will subscribe OnUICallback again so the screen takes input once more. I still need to check that this cannot register the handler twice.

The test should start a player run with only "tutotial_BatterMobileHardcoreiPadController" stored in PlayerPrefs, tap Settings, and check that the ResetOnboardingButton under M_OptionsPrefab(Clone) is listed with kResetOnboarding. A disabled button is not a touch target, so being listed means it is enabled.